The view control misbehaves when it is reconfigured. Assigning EntityView a second time tries to add the incidents toolbar and its tools again under the same fixed keys, which fails. Each qualifying binding-source change attaches the language-change handler again, so one language switch runs the handler several times. Toggling "show entities with incidents" on a view that has no table also fails. Screens that reuse this control, swap views or rebind data should behave the same on the second configuration as on the first. They should not throw, and they should not react more than once to a single user action.

CreateIncidenciesToolbar always builds a new UltraToolbar keyed "site://Incidencias" and registers tools such as "Crear Incidencia" under fixed keys. The EntityView setter calls it whenever the incident conditions hold, and its comment already admits that a second assignment would add them again. The toolbar and its tools are created together, so if the toolbar key is already in manager.Toolbars, the tools are probably there too. The simplest fix is to return early when manager.Toolbars.Exists reports that key. I put that check after the appearance image is set, so that part still runs every time, and before anything is created. Removing and rebuilding the toolbar would also work, but it is more churn for no gain. I also update the setter's comment.

In the binding-source change, IdiomaChanged is attached with += each time the new source is a localizable ILocalizable, and nothing ever detaches it. I detach it before the localizable check, because removing a handler that is not attached does nothing. With the detach placed there, a switch to a non-localizable source also leaves no stale handler behind. The ValueListItems are still appended on each qualifying change. That needs its own look, and I make the comment say so plainly instead of implying it is fixed.

FuerzaIconoIncidencia can show the incidents UI even when entityView.Table is null. OnVerEntidadesConIncidencias then probably dereferences Table, so I return early when it is null.

Tests should cover three cases. Assigning EntityView twice should not throw and should leave exactly one incidents toolbar. Changing to a localizable binding source twice and then changing the language should invoke IdiomaChanged once. Toggling the incidents view with a forced icon and a null Table should not throw.